When I play the game from the terminal, I can tap buttons, press OnGUI buttons and send the back key, but I can't enter text into input fields. Screens like the friend search by player ID can't be reached in a terminal session. I'd like a command that puts text into a named input field. It should report whether the field was found, and it should appear in the usage hint.

The terminal loop reads a line and splits it into the command word and the rest. It then dispatches on tap, gui, back and quit, and any other non-empty word prints the usage line. Nothing sets a UIInput's value, so a player in the terminal can't fill the friend search keyword field. The tests work around this by writing to the component directly. I'll give the Player class a Type(path, text) method. Like Tap, it finds the object by path and returns false when that object has no UIInput. Otherwise it assigns value, the way the device keyboard would.

In the loop, a "type" branch splits the remainder once on the first space. The first word is the path and everything after it is the text, so the text can contain spaces. If there is no text, it passes an empty string, which clears the field. It prints "typed into" or "no input", in the same style as tap. The class summary and the fallback usage hint both need to list the new command. A test should check that typing into KeywordInput and then tapping search sends value=100007.